Pulling a detachable part that has no BlindHighlight child currently fails, because colouring the highlight assumes one exists. Detaching a part when no harpoon is attached can fail the same way. Such parts should still be pullable and detachable without errors, with the colour change simply skipped.

When a harpoon attaches, the code looks up `_highlight` lazily with `GetComponentInChildren<BlindHighlighter.BlindHighlight>()` and then calls `highlightDetachable()`. That eventually reaches `ColorizeHighlight`, which calls `_highlight.ChangeHighlightColor` with no null check. The existing comment says this plainly: pulling a part with no BlindHighlight child fails. Separately, in the detach path the object unparents itself and calls `CurrentHarpoon.HarpoonRope.ReConnect(true, gameObject.transform)`, which throws a null reference if `CurrentHarpoon` is null at that point.

I'd rather guard at the point of use than require every detachable to carry a highlight child, since having no highlight is a legitimate setup. So `ColorizeHighlight` skips the call when `_highlight` is null. The `ReConnect` call is only reached when `CurrentHarpoon` is set, while the unparenting and the collider disabling still happen either way. I also need to update the comment at attach time. A test should pull a part with no highlight child, and also detach one with no current harpoon, and confirm neither throws.